The OneDrive-to-OneDrive page connects its source and target through the source and target panels. The personal-site page and the Office 365 to Office 365 page do the same. All three call connect routines other than the ones the panels use for the regular connection page. Those routines accept only that one page type, so these pages cannot reuse the real source and target checks. Every page should connect through the same panel logic. The OneDrive page should show the connected site's title, URL and version in its own info boxes.

Today the OneDrive-to-OneDrive page calls `SourceConnection.ConnectAsync(this)` and `TargetConnection.ConnectAsync(this)`. The personal-site page calls `ValidateURl` on both panels. The panels' real routines, `ConnectSourceSharePoint` and `ConnectToTargetSharePoint`, take a `ConnectionBase`. They write into that page's named elements: the error grid, the connection info grid, the title, URL, version and profile text blocks, and the target equivalents. Because the parameter is that one page type, these other pages cannot use them, and each has grown its own path.

I widen both routines to take an `IConnectionResults` holding exactly those elements. Each host page implements it explicitly. The alternatives the code suggests are worse. These pages are separate XAML pages, so making them derive from `ConnectionBase` is not realistic. Adding a per-page overload would duplicate the connect logic again. Explicit implementation also keeps the oddly spelled member names, such as `gridSourceErrorMessge`, off each page's public surface. `ConnectionBase` itself probably needs to implement the interface too, which still needs a look.

On the OneDrive page, the source maps to `InfoGrid` and its title, message and detail blocks. The target maps to `TargetInfoGrid` and its title and message blocks. The page has no error element, profile name, target version or credential label, so those map to throwaway `Grid` and `TextBlock` instances. Writes to them are simply discarded, and a failure shows nothing on this page. A test should connect from this page and check that the title, URL and version land in the info blocks. It should also check that a failed connection does not throw through the missing error elements.